New-vehicle fees for light non-electric vehicles fail whenever the unladen weight is not exactly a weight listed in the rate table. Such weights should take their bracket's rate. The hand calculation should still describe the lookup accurately so reviewers can check it.

Today `getFeeRate` builds one key from every argument, including the quantity, and throws `KeyNotFoundException` when no row matches exactly. For a vehicle under 10001 pounds that is not electric, the quantity is `vehicleUnladenWeight`. Any weight that falls between table rows therefore fails, even though the table means its rows as brackets. The fix belongs in the base class. It groups rows by every key column except quantity, keeps each group sorted by quantity, and returns the first row at or above the requested quantity. Months still match exactly.

In this file the hand-calc key is still built from the actual weight, not the row's weight. Its comment's claim that it shows "exactly which rate row was used" becomes false. I could make `getFeeRate` report the bracket it picked so the key names the row. That widens the change, so I keep the key as a record of the lookup and reword the comment instead. Other callers that pass years or seats also get bracket behaviour now, which still needs a look.

Tests should pin down that an exact weight takes its own row, a weight between rows takes the next row up, and a weight above the largest row still throws.